The starter cannot reliably find GLightRunner.exe. It works out its own folder from a value that can be a "file:" URI rather than a plain path, and then glues the file name on by hand. The runner should launch from the executable's real folder, wherever it is installed.

Right now StartupPath runs Path.GetDirectoryName on Assembly.GetCallingAssembly().GetName().CodeBase. CodeBase is a location string that, depending on the runtime, can come back in URI form with a "file:" scheme. The directory taken from that is then not a usable filesystem path. It ends up in both the WorkingDirectory and the FileName handed to Process.Start, so the runner probably fails to start. Assembly.Location gives the plain path of the loaded file, so I'm switching StartupPath to use it. I'm not stripping the scheme off CodeBase by hand, because that is fragile.

FileName is currently built as StartupPath plus "\\GLightRunner.exe". If the directory already ends in a separator, for example a root folder, that gives a doubled backslash. Path.Combine handles that case, so I'll use it. The main GLight form has the same StartupPath and the same runner launch, and it resolves its settings file against that path too, so it needs the same two fixes. A test should check that StartupPath has no URI scheme and that the runner path has exactly one separator before GLightRunner.exe.